The integration tests name their test records with opaque prefixes like "j5 main" and "j5 slave". These labels say nothing about what each record is for, so the tests are harder to read and debug. The record names should describe each record's role in its test.

In TemplateTests, TemplateIsSavedReadPagedDeletedAndHasItsSlave saves a main template and a slave template. It passes "j5 main" and "j5 slave" twice each: once as templateName in the body and once as the separate name argument to SaveTemplate. Nothing in the test gives "j5" a meaning, so a reader can't tell what the prefix stands for. The same scheme appears in ReportTests ("j9", "j10"), DataViewTests ("j3", "j4") and DataSourceTests ("j2"), so I'll rename all of them together.

For this test I'll use "fill main" and "fill slave". The templateName field and the SaveTemplate name argument must stay identical, because SaveTemplate probably uses the second argument to find the saved record again. The names also need to stay distinct from the ones the other tests use, since the tests likely share one database. The assertions don't change. After renaming, the test should still save, read, page and delete the template and find its slave as before.